The item-source panel marks a source as locked according to the wrong internal id. Right now a source is locked only when its level still needs clearing. It should be locked when the level it points to is not open. As it stands, players can be sent to levels they can't enter, or be told that reachable levels are locked.

Today the lock check in UI_OriginShow reads `InternalSrcIds[1]`, treating the second id as the level that must be cleared, and it skips the check when there are fewer than two ids. In this data the first internal id is the source level itself and the second is the item id. So `CheckLevel` is being handed an item id, and the lock state comes out wrong. I'll make it check `InternalSrcIds[0]` and show `ShowUnlockState` when that level is not open. The guard drops to a length of at least one, so a source with a single id can now be locked. A source with no ids is still never locked.

It still needs a look whether other readers of `InternalSrcIds` assume the old order. Spots with no level, which now get an empty name in UI_ChapterShow, are probably unrelated, since only the name label changes there, not the level ids. A test should cover a source whose level is closed (locked), one whose level is open (not locked), a single-id source, and an empty id array.